A new character that arrives in a hub is never shown how to shoot, melee or evade. The perk shop button also stays hidden until the start tutorial is marked done, and nothing in the hubs ever marks it done. The hubs should prompt a new character with the three controls, using the player's own bindings. Each prompt should go away once the player has performed that action. When all three are done, the character should be recorded as having finished the start tutorial, and the HUD should refresh so the perk shop button appears. In local multiplayer, every player should be marked done.

The shared level base class offers a virtual OnPlayersSpawned hook, and two hub levels override it to place racks and unlocks based on perk p1. Its per-frame Update runs player triggers and fades the lit-up exits. Nothing there shows a new character the basic controls, and nothing ever sets Progress.Tutorial_Start, so the hubs never show the perk shop button. I want the base class to own this so both hubs share it.

I'll add a protected method on the base class that the hub overrides call right after base.OnPlayersSpawned(). It returns early if there is no Game.Player, if SaveData is null, or if Tutorial_Start is already set. Otherwise it creates three prompts through Game.ControlTutorials.AddTutorial. They use the bindings from Game.Config.PlayerControls[0] and the existing UI_TUT_SHOOT, UI_TUT_MELEE and UI_TUT_EVADE strings. They sit along the bottom of the screen, spaced 300 apart around the centre and 100 above the bottom edge. I'll keep the array in a field. Putting the call in the hubs rather than in the base OnPlayersSpawned keeps other levels free of it.

In Update, while the array is set and Game.Player.Character is a Rupert, I shrink each prompt with ToggleShow(false) as its action happens. The shoot prompt goes on ShootHold, melee on Attack, and evade when the model's current frame is ANIM_EVADE. Checking the frame avoids needing a separate evade flag. Once every prompt's ScaleTarget is 0, I clear the field so this runs only once. Then I set Tutorial_Start: for every entry in Game.Players under LocalMultiplayer, otherwise only for Game.Player. Last I call Game.HUD?.UpdateUI() so the shop button appears.

Only the first player's controls and actions drive the prompts, which matches how the other tutorials read player 0. One risk is the multiplayer loop, which assumes each Players entry has SaveData; that needs a look. The file also needs a using for TALBETRA.UI.Components. A test should pin down four things: that prompts only appear for characters without Tutorial_Start, that each action hides only its own prompt, that the flag is set only after all three, and that the HUD updates at that point.